Rail searches with several routes and per-route modifiers misbehave in the travel data factory. When more than one route carries a modifier, only the last route's serialized modifier reaches the supplier, so the earlier routes' vias, connections and flexibility are silently dropped. Searches also crash in a few cases: the modifier UI information can lack the stations entry, an individual route can have no modifier, and the fare response can come back null. Every route's modifier should be sent. A missing stations entry should leave the routes untouched. Null modifiers and null responses should be tolerated rather than throwing.

Right now each route's modifier is serialized to a UTF-8 string and written with SetElementValue("AdditionalModifier", …) on additionalModifiersAry. SetElementValue replaces the first child with that name if it exists, so the loop keeps overwriting one element. With several routes, only the last route's modifier survives into the request. The other routes lose their modifiers without any error, which is the worst kind of failure.

The fix is to append a fresh XElement named "AdditionalModifier" per route with Add. I could instead collect the strings and build the array at the end, but that is more code than one call change for the same result. Repeated child elements with the same name is probably what the receiving side already expects for an "array" element. I still want to check how the consumer parses it.

In the station handling, railModifierUIInformation[StationsKey] throws KeyNotFoundException when the dictionary exists but has no stations entry. The code that follows already treats stationOutOfSequenceModifier == null as "leave the routes alone". So I'll check ContainsKey and fall back to null. That keeps one code path for "no station modifiers", whether the key is missing or the value isn't a List<RailModifiersModel>. TryGetValue would work too. A ternary keeps the change small and reads clearly.

Inside the per-route loop, the modifier can be null, and every branch dereferences it: the single-via, double-via, connections and flexibility checks. I'll put a null check at the front of each of those conditions rather than skipping the route. That way I don't change any flow that happens around those blocks. flexibilityCriteria stays a single value for the whole search, so the last route that selects flexibility still decides it. I'm not changing that here.

On the response side, the code does response.FareQuotes.Any() and later sets response.FactoryName without guarding against a null response. I'll guard both. FactoryName is then only stamped on a non-null result, which matches the comment there. A null response inside FareQuotes handling would have thrown before, so this only removes a crash.

Tests should cover four things:
- Two or more routes with distinct modifiers produce the same number of AdditionalModifier children, each carrying the matching serialized text.
- A modifier dictionary without the stations key leaves the routes' connection flags unchanged and does not throw.
- A route list containing a null modifier processes the other routes normally.
- A null response makes it through the FareQuotes check and the FactoryName assignment without throwing.